Document totals come out wrong in several cases. For a "NO" (not subject to VAT) item with a discount, the non-VAT subtotal does not match the discounted item subtotal. When an item's tax is taken from its product, the VAT rate is not derived from that tax's tariff. When one item cannot be calculated, such as a nonexistent product, the totals still come back as a success. Totals must match the line items, and failures must be reported.

In CalcularTotalesItems and the API variant, each item goes through CalcularSubtotalProducto, but resp.Exitoso is never checked. A failed item, such as an IdProducto that does not exist, simply feeds empty values into the totals, and the caller sees a successful result. I want a failed item to abort the whole calculation, so I throw with resp.Mensaje in both loops. That depends on the surrounding catch turning the exception into Exitoso = false, which I still need to confirm in each method. For the "NO" case, tots.SubtotalItemsNoGrabaIva accumulates resp.SubtotalNoObjetoIva, which does not give the discounted base. I switch it to resp.SubtotalItem so that it matches how the other categories use the item subtotal.

Inside CalcularSubtotalProducto, the branch that takes IdImpuesto from the product never sets porcentajeIVA from that tax. The rate therefore keeps whatever value it had before. I look up the Impuesto's Tarifa, divide it by porcentajeDesc, and fall back to the current porcentajeIVA when there is no match. The null-coalescing keeps a missing tax from breaking anything.

Tests should cover three things. First, a 15% product dated in 2100 at 2 × 10 gives subtotal 20 and VAT 3. Second, a "NO" item of 4 with a 10% discount gives 3.6 for both the non-VAT subtotal and the total. Third, a list that contains a nonexistent product returns Exitoso false from both entry points.